In the application (APPL) case of the firmware-file check, the condition that enables the start-update button is hard to read. It checks for a PROJECT_NAME entry twice. I want the rule stated once and clearly, with no change to when updating is allowed.

Today the button is enabled in one of two ways. The first is when deviceInfo has PROJECT_NAME and the firmware file's fwProjectName matches it. The second is when PROJECT_NAME and DEVICE_NAME are both present, fwDevice matches DEVICE_NAME, and DEVICE_NAME equals PROJECT_NAME. Both ways begin with the same ContainsKey("PROJECT_NAME") test. That hides the real rule, which the trailing comment states: without PROJECT_NAME the build config is invalid and nothing may enable the update.

I'll move that shared test outside, so the condition reads as "PROJECT_NAME present and (project name matches or the device-name fallback holds)". This is plain factoring, (A and B) or (A and C) becomes A and (B or C). Short-circuiting still guards every dictionary lookup, so no new KeyNotFoundException can occur. The result should be identical for every combination of present, missing and matching keys. A test should pin down four cases: PROJECT_NAME missing leaves the button disabled, a project-name match enables it, the device fallback enables it only when DEVICE_NAME equals PROJECT_NAME, and DEVICE_NAME missing without a project match leaves it disabled.